The game controller script no longer compiles, which blocks the build alongside related fixes in other DoubleEagle scripts. It needs to build again without any change in behaviour: the idle-breaker coroutine must still start, and win output must update exactly as before.

Two calls in this controller fail to compile. The first is where I start the idle breaker: I call `this.IdleBreakerRoutine()`, but `IdleBreakerRoutine` is a local function declared inside the same method, not a class member. Member access through `this` cannot reach a local function, so I call it by its bare name instead. Renaming it or moving it out to a class method would also work, but that is more churn than a build fix needs. The second is the call to `layout.UpdateWinOutput`. It passes `limitCounter: true` as a named argument followed by positional ones. The compiler rejects this, probably because the name does not match the parameter in that position or the language version does not allow named arguments mid-list.

I drop the name and keep `true` in the same third slot, so the value sent does not change. A check should confirm that the project builds. It should also confirm that the idle breaker starts only when `idleBreakerRoutine` is null, and that `UpdateWinOutput` still gets amount, isAdditive, true, comingFrom and skipBigwin in that order. I still need to look at the parameter's real name in `UpdateWinOutput` to be sure the third slot is the one that limits the counter.